The accessory page view model in the piece-work area still calls its shared services through short, opaque member names: npf for the operation wrapper, npa for the command factory, npc for navigation, npd for popups and npe for translations. Other view models, such as the inflow and outflow movement pages and the request page, are being moved to one set of descriptive base-class members. This page should use the same readable names so it matches its siblings and is easier to maintain. Behaviour must not change: selection handling, the Done flow, validation messages and navigation stay exactly as they are.

Right now this view model reaches its collaborators through terse members whose names say nothing. The setters for SelectedAccessoryByNumber and SelectedAccessoryByDescription wrap their work in npf.Exec, and OnDisappearing does the same. DoneCommand and AccessorySelectionChangedCommand are built with npa.CreateCommand and run through npf.UserActionAsync and npf.UserAction. Navigation goes through npc.NavigateBackAsync, both on the read-only Done path and after a save. The validation that requires a description shows its message with npd.ShowMessageAsync and gets its strings from npe.GetText.

The sibling view models are switching to descriptive members: Operation, CommandFactory, NavigationService, PopupHelper and TranslationService, plus MessagingHelper on the request page. In the movement pages these replace private fields such as _operation and _commandFactory, so the members probably live on a shared base class. Until this page follows, readers have to learn two vocabularies for the same services, and the short names hide which service a call goes to.

The fix is a mechanical rename at every call site: npf becomes Operation, npa becomes CommandFactory, npc becomes NavigationService, npd becomes PopupHelper and npe becomes TranslationService. I am not adding local aliases or new private fields. That would keep a second set of names alive, which is the thing the sibling pages are removing. The call shapes stay identical: the same Exec, UserAction, UserActionAsync, CreateCommand, NavigateBackAsync, ShowMessageAsync and GetText methods, with the same arguments and the same translation keys.

Things to watch. The early return for PageMode.ReadOnly inside DoneCommand has to keep calling NavigateBackAsync before it returns. The save path still sets IsDirty to false before navigating back, and _loggerManager.End("3755123") still runs after navigation. OnDisappearing still calls _loggerManager.Start before the Exec. I need to check that the new members are reachable from this class and resolve to the same instances the old names pointed at. If the old names were declared in this file or in a base class, I also need to check whether they still have other users before anything else is removed. Any usings that become unused are probably worth trimming, as the movement pages do, but only after confirming they really are unused.

No new logic is introduced, so tests should confirm that behaviour is unchanged. Done in read-only mode navigates back without saving. Done with a missing description shows the validation popup with the three translated strings and returns false. A valid save navigates back and clears IsDirty. Changing either drop-down still runs the selection-changed handling through the operation wrapper.